The section comments in the minigame test class begin with numbers such as "42:" through "48:", and the settings tests use "job 10:" through "job 15:". These numbers seem to refer to an outside list of work items. Anyone reading the tests without that list gets nothing from them, and they go stale or clash as the list changes. The section headers should just name the behaviour each group of tests covers, like "dance party" or "save and sync", with no numbering, across the test suite.

Right now each group of tests in the minigame test class sits under a header comment such as "---- 45: fruit catching ----". In the settings test class the headers read like "---- job 13: save and sync ----". The descriptive part of each header already tells the reader what the following facts check: choosing a minigame, playing and pausing, dance party, fruit catching, egg sitting, hatching, rewards and levels. The number adds nothing you can check from the code. It probably points to a planning list that lives outside the repository, and numbering that spans files breaks as soon as tests are moved or added.

I plan to keep the dashed banner style and the description text exactly as they are, and drop only the numeric prefix and the "job" wording. That way the visual grouping stays and no test moves. I could renumber the sections per file instead, but that keeps a sequence nobody relies on and one that has to be maintained again. I could also delete the banners entirely, but they help readers scan long classes with helpers like PlayTune, StartEggSitting, ReceiveEgg and QuitAndCollect scattered among the facts.

These are comment-only edits, so test names, helpers and assertions stay untouched and behaviour can't change. The same cleanup applies to the settings tests and probably to other test classes in the suite. I still need to search for any remaining "job N" or numbered headers so the style ends up consistent. No new test is needed. The existing suite should build and pass as before.